The code that picks a TicketBAI data submitter for a fiscal region refers to region members named Biscay and Gipuzkoa. These names do not match the TicketBAIFiscalRegion enum, whose members are Vizcaya, Alava and Guipuzcoa, so this code does not compile against it. Each of the three regions must again resolve its own submitter.

Today the switch in the submitter factory tests TicketBAIFiscalRegion.Biscay, Alava and Gipuzkoa. For each case it resolves an ITicketBAIDataSubmitter from the kernel under the name Enum.GetName returns for that member. Only Alava matches the enum. The other two spellings probably come from a naming scheme the enum no longer uses, and the related files show the same drift: Bizkaia, BIZKAIA and Gipuzkoa. I will rename the two cases, and the arguments passed to GetName with them, to Vizcaya and Guipuzcoa. I will not change the enum to suit this file, since the surrounding code is already moving to the enum's names.

Because each lookup key comes from GetName, the renamed members also change the component names the kernel is asked for. I still need to check that the container registers the submitters under "Vizcaya" and "Guipuzcoa". Otherwise the switch compiles but resolution fails at runtime. Any value outside the three cases, including an undefined cast, should still fail rather than return a submitter. A test should resolve each of the three regions and assert that it gets the matching submitter, and it should assert that an undefined value fails.